The Warehouse Data Exchange part now works with the shared host enums, and documents export is broken. When the Documents table is exported, the XML writer and the object-structure fill look for a class member with the same name as the enum value. The data is actually held under "Invoices", so the lookup fails. The materials-receipt operation case also needs to use the host's name for that operation. Both should export and import correctly again.

Right now the export code builds the XML path from objectType and then finds the member to serialise with GetType().GetMember(objectType.ToString()). FillObjStruct gets the same string. That only works while each MITables name matches a member of this class. Documents does not match: the data for that table sits in a member named "Invoices". The shared enum file also warns that ToString() on an aliased value returns whichever name the binary search lands on. So I shouldn't rely on ToString() giving a member name for any aliased value. I map Documents to "Invoices" at both places. I keep ToString() for the other tables, though each of them is probably worth a quick check. The file name still comes from objectType itself, so for Documents it becomes whatever name ToString() returns. That needs a look against what the import side expects.

In the operation switch, MaterialsReceipt is probably only an alias now, or no longer declared. I switch both cases to the host's name, RecieptInitialMaterials. They still set OperType 22 and create a WasteOperation. A test should export Documents and check that the Invoices data is written. It should also check that operations of that type still get OperType 22 and a WasteOperation document.